After the CAD-based modeling commands finish, such as lighting, walls, beams, floors, footings and grids, the window closes and the summary of created, failed and skipped elements goes only to the log. Users never see it. Show that summary to the user when the command finishes.

In the lighting command, once CierreDeTransaccion.Cerrar succeeds, the window closes and the code builds msg. It holds the created count, plus a failed line when falladas is above zero. That text goes only to Log.Info, with its line breaks turned into " | ". The user gets a dialog only on the not-saved path or on an error. On success they get no feedback, so they can't tell whether some lights failed without opening the log. The fix is to call EvvilinDialog.Show("Evvilin", msg) right after logging. That reuses the dialog the not-saved branch already uses, and it comes after Close() so the dialog isn't tied to a window that's going away.

The dialog gets the original msg with its real line breaks, not the flattened log version, so each count sits on its own line. The log line stays as it is. The same gap exists in the wall, beam, floor, footing, grid, level, column, frame, MEP and door/window commands, and those need the same call. The comments that say the summary goes "only to the log" also need updating. A test should check that one dialog appears with the multi-line text when falladas is above zero, and that it doesn't appear on the not-saved path.